Code running inside a slot machine has no way to ask the slot's container for a resolver of lobby services. It has to hold the concrete lobby facade directly. Machines should be able to get lobby services through an abstraction from the slot's container, so that they depend less on the lobby's concrete type.

The slot's container already registers the lobby-owned LobbyFacade and passes a handful of lobby services through with RegisterAsReusable, such as IFlowCoordinator, IFlowFacade and TurboWinHolder, each resolved from lobbyFacade. A machine that needs some other lobby service has nothing narrower to ask for than the whole facade. I am introducing an ILobbyResolver interface in Solrivex.Machines with a single generic Resolve<T>(). LobbyResolver already implements it. I am changing LobbyResolver to take ILobbyFacade instead of the concrete LobbyFacade, so the resolver depends only on the abstraction.

I register ILobbyResolver next to the LobbyFacade registration as a new LobbyResolver wrapping lobbyFacade. Per the existing comment, calling "new" creates an instance for this slot, but the wrapper delegates to the shared lobby facade anyway. I keep the concrete LobbyFacade registration because IGameLauncher.InitLauncher still takes LobbyFacade. The constructor call probably depends on LobbyFacade implementing ILobbyFacade, which I still need to check. A test should resolve ILobbyResolver from the slot container and confirm that Resolve<T> returns the same instance as lobbyFacade.Resolve<T>.